The world update routine that advances a frame (must-fight contract handling, combat stepping, solar time and bleat queue pruning) no longer builds against the APIs it calls. Several named arguments and enum members it uses don't match the current declarations, so the project fails to compile. I want this routine to compile again and keep exactly the same behaviour as before: same delta time, same contract blocking and clearing, same start-of-combat autosave, same profiling guards and same bleat decongestion loop. The profiling level check should agree with the one the other files now use.

This routine gets the frame's delta time from Instance.GetGameDeltaTime. If the player must fight a contract outside non-simulation combat and isn't in dispatch, it asks PlayerMustFight_Contract.CheckForBlockingReasons whether anything blocks the fight. If something does, it drops the contract through ClearMustFightNodeAndContract with the "(Blocking A!)" tag. Otherwise it may autosave through SaveGameWindow.Instance.DoSave before queuing a StartContract ability use. After that it steps combat or advances solar time, wrapping each part in profiling samples, and it prunes the bleat queue one priority at a time, starting at BleatPriority.Low, until the queue holds 10 items or fewer. None of that logic is wrong. The calls just name things that no longer exist.

The cause is drift in the names. The bool argument names Play, CheckTimerBlockers and PopDialog don't match the current parameter names, which are ConsiderSimulationSpeed, WriteReasonsIfInvalid and ShouldCheckForGotAwayMessage. ProfilingLevel.LevelTwo is not a member of the enum. Other files now guard their samples with ProfilingLevel.BasicPerNodeOrPerShipStuff, and the loop's terminal member is Length, not Count. Since every call passes true to the same slot it used before, I'm fixing the names only, not the values. I won't add compatibility overloads or alias enum members. That would leave two names for one thing, and the rest of the codebase has already moved to the new names.

DoSave is the odd one. I can't rely on IsAutoSave as a parameter name, so I'll pass the arguments by position: the name string, then true, then false. Before I commit to that, I need to check the declaration so that true lands on the parameter that marks this as an automatic save, and so that false is the right value for the third parameter. I'm inferring this from the call site, and I won't assume what that parameter means without reading it. The comment about Ironman games skipping the autosave describes the surrounding condition, which I'm leaving alone.

For the enums, I'll replace each of the four profiling guards so the start and stop calls around "DoCombatStep" and "Advance Solar Time" stay paired under the same check. I still need to confirm where BasicPerNodeOrPerShipStuff sits in the ProfilingLevel ordering, because the >= comparison depends on it. DoProfilingLevel is None, so in practice nothing records either way. For the bleat loop, Length has to be the member just past the last real priority. Otherwise the loop visits a different set of priorities, and that needs a look in the enum declaration.

The first check is that the whole project compiles, including the neighbouring files that changed alongside this one. A behavioural test should cover three things. A must-fight contract that reports blocking reasons is cleared and no fight starts. An unblocked contract queues a StartContract whose IntMagnitude equals the contract's PrimaryKeyID. And with a raised profiling level, every start sample is matched by a stop sample. It would also be worth pinning that pruning runs from Low upward and stops once BleatScrollQueue.Count is 10 or less.